When the UI shows airflow in units other than CFM, the setpoint highlight and the airflow gauge range fills are wrong. The setpoint label turns yellow, or fails to, because its displayed value is compared against limits that are in CFM. On firmware in the FHM range, the gauge's low and high alarm bands use raw CFM limits while the other firmware levels convert theirs. The highlighting and the band positions should be right in every display unit.

Right now lblSetpoint.Text is filled with ConvertCfmToUiUnits(AVCMeasuredData.pidFlow_setpoint), and then Val(lblSetpoint.Text) is checked against pidFlow_setpoint_max and pidFlow_setpoint_min. The tooltip calls those limits the airflow setpoint range, and I read them as CFM values straight from the measured data, the same units as pidFlow_setpoint before conversion. So when the UI unit is not CFM, the check compares a converted number with unconverted bounds and the yellow warning is wrong. The simplest fix is to compare the raw pidFlow_setpoint with the raw limits and keep the conversion only for the text. That also avoids parsing back the formatted label, which may carry rounding or locale formatting. The other option, converting both limits to UI units, costs two conversions and still relies on parsing the label.

The gauge has the opposite problem. In the FHM firmware branch, MaxDisplay for the low band is set from ActiveCfmLowLimit and MinDisplay for the high band from ActiveCfmHighLimit with no conversion. The else branch converts cfmAlrm_lowerThreshold and cfmAlrm_UpperThreshold. Since the gauge is drawn in UI units, I wrap both FHM values in ConvertCfmToUiUnits so the two branches behave the same.

I should check that the gauge values I don't see here, such as the overall scale maximum and the needle value, are already in UI units. I should also confirm that ActiveCfmLowLimit and ActiveCfmHighLimit really hold CFM. A test should set a non-CFM unit, put the setpoint exactly at the max and at the min to confirm the >= and <= edges turn the label yellow, and check that on FHM firmware the band edges match the converted limits.